The graph editor compares its online mode against member names of the online mode enumeration that no longer match the names used elsewhere, so the mode checks cannot build against it. The editor should refer to the current names and keep its mode-dependent behaviour unchanged.

In this file, when OnlineMode is Online, OnlineMonitor, OnlineMonitorEditing, OnlineMonitorEditingForcinging or Unknown, only the focus frame is reset. Network colours are not refreshed per object type, and the shared reselect-and-reload steps still run afterwards. Other graph editor code already compares against ONLINE_MONITOR and is moving from ONLINE_EDIT and OnlineEdit to ONLINEEDIT. So the casing here is probably stale, and I will switch Online and OnlineMonitor to ONLINE and ONLINE_MONITOR. I am renaming the references rather than adding alias members to the enum. Aliases would keep two spellings alive, and exact-equality mode checks like these would drift again.

The other three names in this condition, and members such as YONLINE_EDIT, LadderDiagram and MODE_MONITOR elsewhere, still need checking against the enum definition. Further files change too, so every comparison must compile against one set of names. A test should confirm that each listed mode still takes the focus-only path and that the other modes still refresh colours.